The free-charge buttons in the host scaffolding hang off a standalone "freeCharge" object under the root, apart from the top UI that MasterPopUpManager owns. Because of that they stay visible whatever screen the top bar is on, and they do not follow the top UI when a scene hides it. The buttons should live inside the top bar's FreeCharge area, next to the gold bar and back button. That way they show and hide with the top UI, and clicking one in-game still opens the offer wall.

Today the host builds baseObj, gives it the camera, banner and fade panel, and then creates a separate "freeCharge" object under root. It fills bo.freeChargeBtns with four buttons, freeChargeBtn1 to freeChargeBtn4, parented there. Further down, MasterPopUpManager builds its own top UI: GoldBar with goldLabel and goldChargeBtn, an empty mp.FreeCharge object, backBtn and title. So the top UI has a FreeCharge slot that holds nothing, and the real buttons sit outside it. Whatever the top UI does when a scene toggles it, the buttons are unaffected.

The fix is to drop the standalone parent and create the same four buttons under mp.FreeCharge. They stay in the list on baseObj, since other code reaches them through baseObj.Instance.freeChargeBtns. This has to run after mp.FreeCharge exists, so the loop moves below that line and still fills bo.freeChargeBtns. I considered pointing mp.FreeCharge at the old object instead. Nesting under the top bar matches what the manager expects, though, and keeps its hierarchy complete. The comments on baseObj and MasterPopUpManager should be updated to say where the buttons now live.

For tests, the main screen probably hides the top bar. There the buttons should be activeSelf but not activeInHierarchy, and the test should assert exactly that instead of plain activeSelf. In-game, clicking freeChargeBtn1 should show the TnkAd wall once. The separate gold-label assertion in the save-data test may depend on when the top bar is visible, so it needs a look. The nowScene doc comment in MasterPopUpManager should also be checked against what loadPopUp actually does.